The personnel education loading routine leaves its SqlDataReader open whenever reading a row fails partway, for example on a bad cast or a missing column. The reader should be closed on every path out of the read loop, so the command's connection is not left busy.

Right now the method runs ExecuteReader with the @PersonnelId parameter, walks the rows, builds each item from rdr["..."] values such as InstituteAddress, and adds it to cPersonnelEducation. Only then does it call rdr.Close() and return the collection. If anything throws inside the loop, control jumps to the catch(SqlException SqlExc) handler or beyond it, and the Close call never runs. The open reader stays attached to the connection and probably blocks later commands on it until garbage collection.

I'll put the collection building and the return inside a try and move rdr.Close() into a finally. That keeps the current structure and the existing catch blocks unchanged. A using block would also work, but try/finally is the smaller change here. The reader is still created outside the try, so if ExecuteReader itself fails there is nothing to close. A test should force a read failure and check that the reader is closed afterwards.